The cube-shop button scripts keep names that don't match what they do. The x2 cube button holds its on/off sprite objects in fields named after the power cube. Its raycast handler calls the hit button "triBtn". Sibling buttons have the same problem: the freeze-time button uses "duplicate" names, the bullet-time button uses "trigger" names, the 1M pack uses "tenK", and the daily pass uses "doubleCube". This misleads anyone reading or editing the shop UI and makes mix-ups between buttons likely. I want each button's identifiers to reflect the item it actually represents, with no change in behaviour.

Right now buyX2CubeBtn finds "X2CubeOn_ex2D" and "X2CubeOff_ex2D" at startup and stores them in the static fields m_powerCubeOn and m_powerCubeOff. On() and Off() swap which renderer is enabled. Vaild() and Invaild() set the exSprite colour on the off sprite and move it to z 1 or z -201. In the input handler, the collider hit by the raycast is fetched as a buyX2CubeBtn local called triBtn, and its Touched() is called. None of that logic is wrong. The problem is that the names were probably carried over from another button script and never updated, so the field name points to a different cube than the scene object it actually holds.

I'm doing a pure rename: m_x2CubeOn and m_x2CubeOff for the fields, and btn for the raycast local. I'm not pulling the shared on/off/valid/invalid logic into a base class. The buttons look nearly identical and that refactor is tempting. But the 1M and daily-pass buttons already differ: the 1M Off() also re-enables the collider, its Vaild() doesn't move the sprite, and the daily pass swaps in Japanese atlas sprites. Merging them would change behaviour and widen the review, while the complaint is only about misleading names. A plain rename keeps the risk close to zero.

The fields are static and private in the x2 button, so nothing outside the class can reference them, and the rename stays inside the file. The same treatment applies to the sibling scripts: m_freezeCube* in the freeze-time button, m_bulletTimeCube* in the bullet-time button, and oneMCube*_ex2D in Buy1MBtn. Buy1MBtn's fields are public static, so I still need to search the project for any outside reference to tenKCubeOn_ex2D or tenKCubeOff_ex2D before renaming them. The daily-pass fields in Buy24FreeBtn are private, so renaming them to dailyPass*_ex2D only touches their own uses, including the Japanese sprite branch. The GameObject.Find strings stay exactly the same, because they are scene object names, not code names.

Nothing in behaviour should move, so the check is a compile plus a smoke run of the shop. Each button should start in its off state, switch on when touched, grey out when made invalid, and restore when made valid. Touching one button should affect only its own sprites, which confirms no field was crossed with a sibling's during the rename.